In 24-hour mode, the time machine's hour dropdown offers an hour of 24 on top of 0 through 23. No such hour exists, and a user who picks it gets an invalid time. The list should run from 0 to 23 only. The 12-hour list of 1 to 12 is fine as it is.

The hour list runs from iStartHourPoint up to an exclusive iEndHourPoint. For eTimeMode.Hours24 the start is 0 and the end is 25, so the loop emits values 0 through 24. The comment even says "0 up to 24". That is one hour too many. The 12-hour branch uses 13 as its end, which gives 1 through 12, and that is correct. The selected-hour calculation already keeps time.Hours in 0 to 23, so the stray 24 is never preselected. It can only be picked by hand.

I'll change the 24-hour end point to 24 and fix the comment to match. Switching the comparison to inclusive would also work, but it would mean changing the 12-hour bound too. The existing test currently asserts that option 24 is present, so it pins the bug in place. I'll change it to require 23 inside the tmTimeHours select and to require that 24 does not appear there. The minutes check for 59 stays as it is.